When the first boss is torn down or its timers are reset, some scheduled actions keep going: the super-fury switch, the delayed start of fury attacks, and the repeating fury-throw callback. They can fire on a boss that should be idle. All of the boss's pending timers should stop.

UnregisterTimer currently cancels only the delayed calls for EnableFuryMode and DoEnableFuryToThrowMode. EnableSuperFuryMode and Delay_StartFuryAttacking are probably scheduled with SetDelayCall elsewhere in the class, so they survive. The throw sequence is harder. It builds a local lambda, throwCallback, that advances currentIndex, and schedules it through SetDelayCall with FuryThrowActionLatency and a repeat argument of -1, which probably means it repeats indefinitely. Removal most likely matches by delegate, and nothing outside that method holds a reference to the lambda, so it can never be cancelled.

I'll keep the lambda in a field, _furyThrowCallback, when it is scheduled. UnregisterTimer can then remove it, guarded by a null check for the case where no throw has been scheduled yet. The two named methods only need RemoveDelayCall with their method groups. That matches how the existing removals are done, so I am assuming method-group delegates compare equal. A test should start the fury throw, call UnregisterTimer, and check that currentIndex stops advancing and that super fury never turns on.